In the seed CSV report, a skater name that contains a comma is split across two columns. Every column after it then shifts, so the row no longer lines up with the header. Names should stay in one column, the same way factor text already does.

CsvSeedReport builds each row from seed.Number, seed.Name, seed.PreviousGroup and seed.PreviousStatus, then the factors, then the heat and group values, and joins them all with commas. The existing comment explains that factors are wrapped in quotes so that commas inside their text do not split the column. The name gets no such wrapping, so a name such as "Holm, G." breaks the row. The simplest fix that fits the code is to wrap the name the same way as the factors, with literal quotes around it. I could write a general CSV escaper, but it would make the name handling inconsistent with the factor handling, and other reports such as the start list are being moved to the same quote-wrapping style.

One edge case stays open. A name that itself contains a double quote is still not escaped. This matches how factors behave today. A test should render a seed whose name contains a comma and check that the name appears as a single quoted field and that the column count stays correct.